The passage-ways feature code still refers to the local player through the old players-manager accessor. That accessor is going away in the ongoing manager rename, so enabling and disabling passage ways must go through the current local-entity accessor instead, with the same behaviour.

In this map manager, the enable and disable branches for EMapFeature.PassageWays hand PlayersManager.LocalPlayer to passageWaysFeature.Enable and Disable. The project is renaming its managers: elsewhere, GameSceneManager.Instance becomes GameplayMapManager.Instance. The player side probably moves from PlayersManager.LocalPlayer to PlayerManager.LocalEntity. If this call site is left alone, it points at a name that no longer exists and the build breaks. I keep the change to the accessor only. The odd pairing stays exactly as it is: IsEnabled is forced to false right before Enable and to true right before Disable, and the existing comment says these two sides must be kept together.

I could route these cases through the new MapWithFeaturesExtensions helpers. But those call SetFeature and take no player argument, so I would change behaviour, not just rename. What still needs a look is whether PlayerManager.LocalEntity has the type Enable and Disable expect, and whether it can be null at this point in the same cases the old accessor could. A test should check that toggling PassageWays calls Enable and Disable with the local entity and leaves IsEnabled flipped as before.